The comment above the Max Spin Speed slider in the display controller's settings panel talks about "setting names" and a `revertMinMaxOrder` flag. The call has neither of these. It uses `settingKey`/`correspondingSettingKey` and `isMaxSlider`. The comment should name what the call actually passes, so readers aren't misled.

Two sliders are built side by side. The min one passes `settingKey` "minSpinSpeed", `correspondingSettingKey` "maxSpinSpeed" and `isMaxSlider: false`. The max one swaps the two keys and passes `isMaxSlider: true`. The comment above the max call explains that swap, but it calls them "setting names" and refers to a `revertMinMaxOrder` argument. No such argument appears at this call to `CreateMinMaxSettingSliderUIElement`. Someone searching for that name would find nothing here and might think the behavior depends on a flag that isn't passed.

I'll reword the first line to say "setting keys" and `isMaxSlider`, matching the parameter names at the call. The second line, about editing the max setting and comparing against the min, still holds and stays as it is. No behavior changes, so there is nothing new to test. Whether the helper's own parameter list or other callers mention the old name still needs a look.